The pane host's message hook answers the dialog-code query (message 135) by returning the bare number 135. That value happens to be the combination of the Win32 "want arrows, tab, all keys, chars" flags, but it reads as if the message id is being echoed back. Its flag constants also have misleading names such as DockedPaneMode and ScrollbarLimit. The hook should say plainly which keys the pane wants, use the same names as the other pane hosts, and behave exactly as it does now.

HookProc handles message 135 (WM_GETDLGCODE) by setting handled and returning (IntPtr)135. Every other message gets zero. The class already defines four internal constants with the right values: 4, 1, 128 and 2. Their names, DockedPaneMode, PrimaryPaneMode, ScrollbarLimit and RouteEditMode, suggest pane state and have nothing to do with dialog codes. I will rename them to DLGC_WANTALLKEYS, DLGC_WANTARROWS, DLGC_WANTCHARS and DLGC_WANTTAB, and build the return value as their OR. That OR is 1|2|4|128 = 135, so the result stays the same.

I could keep the literal and add a comment instead, but the sibling pane hosts are getting the same DLGC_ names and the same OR expression. One consistent form across all of them is easier to maintain. The constants are internal, so I need to check whether anything else in the assembly refers to the old names before renaming. While I'm here, I'll drop the pointless rootVisual local and assign planningPage to RootVisual directly. That should compile as long as PlanningPage derives from UIElement. A test should check two things: WM_GETDLGCODE still returns 135 with handled set, and any other message returns zero without being handled.